The doc comments on Web.BdslIsNo describe it as the Baidu index count. It actually holds whether Baidu has indexed the site. That misleads anyone reading or setting it, and it is easy to confuse with BdSl, which holds the real count. The comments should state the field's meaning and value codes correctly.

The private field bdslIsNo has a summary noting that despite its IsNo name it is a long, described as the Baidu index count. The summary also tells readers to check callers before changing either it or BdSl. The public BdslIsNo property's summary says 百度收录数, meaning the index count. Both are wrong. The value is what WebInfoManager.GetBaiduSLIsNo returns: 0 for not indexed, 1 for indexed with a snapshot, 2 for indexed without one. BdSl is the field that holds the count. I'm keeping the long type and the name, since renaming or narrowing it would touch every caller and persisted data for no real gain. I'm only fixing the documentation: the field comment lists the three codes and points to BdSl for the count, and the property comment becomes 百度是否收录.

Users.IsOnline has the same kind of problem. Its comment has the online and offline codes reversed, so I'm fixing it to say 1 is online and 0 is offline. Nothing changes at runtime, so there is no behaviour for a test to pin down. It is still worth a look to confirm that callers reading BdslIsNo treat it as a status code and not as a count.